The test harness that drives forms cannot cope with a handler that opens another form: the timer stops ticking while that second form runs its own loop, so nested dialogs are never seen or closed and the test hangs. Tests also need a way to start from a clean slate, as if the dialog had never been run.

Right now the watch timer's Tick handler walks Application.OpenForms, picks visible forms it hasn't seen yet, and calls onForm (or Close) on each one directly inside the Tick. When the handler shows another form modally, that call doesn't return until the inner form closes. The Tick never finishes, so the timer never gets to notice the inner form. The fix is to hand each form's handler to form.BeginInvoke. Tick then returns at once, and the handler runs later from the message loop. If it opens a nested modal form, that form's loop keeps pumping timer messages and the next Tick finds it. The try/catch moves into the queued delegate so a failure is still recorded and the form still gets closed. The seen set is still filled inside Tick, so a form that is already queued isn't queued twice.

I also want a ForgetSettings helper that deletes the dialog's registry key under CurrentUser, so persisted settings don't leak between tests. I pass false for the throw flag so a missing key is fine. A test should open a form whose handler opens a second form, and check that both are handled and the run finishes.